Stopping or clearing every emitter except one named emitter fails when the emitter was registered under a custom name. The exclusion checks the ParticleSystem object's own name instead of the name it was registered with. That emitter gets stopped or cleared anyway. The exclusion should honor the registered name.

In the stop path, the loop runs over `_emitters.Values` and compares `emitter.name` against the requested `name`. An existing comment even notes that this is the ParticleSystem object name, not the dictionary key, and that the two differ when AddEmitter was given a custom name. The clear path has the same problem: it loops over the pairs but compares `emitter.Value.name`. Callers probably refer to emitters by the key they registered them with. So with a custom name nothing matches, and every emitter, including the one meant to keep running, is stopped or cleared.

I'll make both loops iterate the key/value pairs and compare `emitter.Key`, then call Stop or Clear on `emitter.Value`. I'll also rewrite the comment to say the key is what gets compared. Comparing both the key and the object name would stay ambiguous, so the key alone is the one identifier. A test should add an emitter under a custom name that differs from its object name, stop or clear the others, and check that it is untouched while the rest are stopped or cleared.